The data entry logic refers to the route and range validation error kinds by other names that the contract does not accept. A range validation error also gives no way to report which value fell out of range. Both gaps should be closed, and the existing kinds and their wire form should stay as they are.

KindOfValidationError currently has three members, Unresolved, Check and FieldOutOfRange, each marked EnumMember. RangeValidationError2 only overrides KindOfError to return FieldOutOfRange, and it carries no data of its own. The data entry logic probably speaks of "Route" and "Range". I can add those as aliases that equal Unresolved and FieldOutOfRange, so they share the same underlying values. This is better than renaming the existing members, which would break every caller and the serialized names. I leave the aliases without EnumMember so the data contract still exposes only the original three. I should also check whether a serializer or a display of the enum picks the alias name, since two names now share one value.

Range errors also need to carry the offending value. I plan a DataMember string property, OutOfRangeValue, on RangeValidationError2. It is a string because field values can be of any type. The DataKey enum gets the same alias treatment in parallel. A test should check that Route equals Unresolved and Range equals FieldOutOfRange. It should also show that a serialized RangeValidationError2 round-trips OutOfRangeValue.